Asuka's second skill breaks if the hero has not unlocked talent 3. On reaching level 3 or 6, her attack interval becomes 0, and she attacks absurdly fast or behaves erratically. Without that talent, her attack interval should stay at its normal value.

Right now level4Interval and level7Interval are only given values inside the `level > 2` branch, which reads them from skillData.Level_3. If the skill level is 2 or lower, both stay at 0. Later, when the hero reaches level 3 or 6, that 0 is written into AtkInterval. So an Asuka without talent 3 ends up with a zero attack interval. The fix is to give both fields a sensible default before any of the talent checks run. The obvious default is the current damagerParameter.AtkInterval, because falling back to it means the level-up step leaves the interval unchanged. I'll set the default right after the level is read and keep the `level > 2` override as it is. Then the explanatory comment about the 0 no longer applies, so I'll drop it.

One thing still needs a look: whether damagerParameter.AtkInterval already holds its final value at this point. If something modifies it later, the default would be stale. A test should use a skill level below 3, level the hero to 3 and 6, and check that AtkInterval is unchanged and nonzero. A second case at level 3 or above should still pick up the Level_3 times.